The fire button reads the screen size while the component is being constructed, before Unity allows screen queries, so its layout values can be wrong. Separately, when a mounted rider's hidden horse is shown again, the rider stops counting as mounted. The horse should come back and stay.

FireButton sets SW and SH from Screen.width and Screen.height in field initializers. Those run when the component is constructed, where Unity's Screen API is not meant to be called, so the values can be wrong. I will leave the fields uninitialised and assign them at the top of Start, before anything else uses them. A lazy getter is an option, but Start already does the setup work. GameController has the same pattern and needs the same move into its start-up code next to w and h.

The second problem is in the branch that reactivates Horse. It sets Horse active, sets isSpeedOne, writes horseIs = "true", and also clears isHorse. Clearing the flag probably makes later frames treat the rider as on foot and drop the horse again. I will remove only that assignment. A test should hide the horse, run a frame, and check that the horse is active again and horseIs is "true". It should then set FireButton.isHorse to false and check that the horse goes away and the crosshair drops.